Several entity models decide equality by comparing hash codes only. Two records whose fields differ can then compare equal if their hashes happen to collide, and that silently breaks dictionary lookups, change detection and deduplication. Equality should be true only when every field that makes up a record actually matches. It should still accept any implementation of the interface and still return false for null.

Right now `Equals(other)` in this model returns false for null and otherwise returns `GetHashCode() == other.GetHashCode()`. The hash folds in every property, so equal records do hash alike. The reverse does not hold: an int hash over fourteen fields, strings included, can collide, and a collision reports two distinct records as equal. The doc comment also says Equals "relies on" the hash, which bakes the flaw into the contract. I am replacing the hash comparison with a direct field-by-field comparison of the same properties the hash covers: `Empresa_pfg`, `Obra_pfg` and the others through `UsrCad_pfg`. I am not switching to something like a reflection-based comparer. Explicit comparisons keep working against any interface implementation, and they mirror the existing explicit hash list.

The sibling models have the same pattern and get the same treatment. Some of them cast to `IDataBase`, which throws for implementations that lack it; comparing fields through the interface avoids that cast. The comments have to say that a new property must go into both GetHashCode and Equals. A test should build two instances that differ in a single field and check that they are unequal. It should check that identical instances are equal with matching hashes, that null gives false, and that a different implementation of the interface with the same values compares equal.